The cloud WebSocket connection does not authenticate. It opens on the bare base address, and the other connection path builds an empty URL, so the server cannot identify the store and pushes never arrive. The connection also has no periodic health check, so a dropped socket stays down until the app restarts. Connections should carry the login token and recover on their own.

Right now both places that open the cloud socket read APICommonData.ReqestAuthorization into a token and then never use it. The first builds strUrl as an empty interpolated string, so whatever it does with that URL targets nothing. The constructor path passes baseUrl to WebSocketSharp.WebSocket directly, without the token. The server probably rejects or cannot route an anonymous session. I'll build the URL the same way in both spots, as the base URL with a token query parameter. The existing empty check on baseUrl still returns early when no address is configured. Whether the token needs URL-encoding depends on its format and is still worth a look.

Since a dropped socket never reconnects, I'll start TimerWebSocket next to IncrementTimer at a 30-second interval, wired to TimersWebsocketElapsed. That handler probably has to check the socket state and reconnect with a fresh token, because the token can change after re-login. A test should confirm the token reaches the server and that a killed connection comes back within one timer tick.